Several identifiers in the ViewPage code-behind are misspelled. The employee list page keeps its loaded employees in a field named EmployeeColletion. The credit scan page has a counter named CreDitCurrentVal and a scan result held in Tester_Detail. The user role page uses RestultToken and Ressult. These names make the code harder to search and read, and the odd capitalisation invites mistakes. They should be spelled correctly and say what they hold. Nothing the app does should change: paging, edit, delete, the credit count and role-based grid visibility should all work exactly as now.

On the employee page, the list lives in one ObservableCollection field. The paging loop appends each page's PageItems to it, LstEmployee.ItemsSource points at it, Edit_tap finds the selected employee in it with Where(...).First(), and Delete_tap uses Where(...).FirstOrDefault() for the prompt and then Remove once DeleteEmployee reports success. The field is spelled EmployeeColletion. Nothing is broken at runtime. The need is readability and searchability: a search for "Collection" misses this field.

The fix is a plain rename to EmployeeCollection at the declaration and every use. I'm deliberately not touching the logic around it, even where the comments point at fragile spots. First throws when no Id matches, the delete prompt dereferences a possible null, the redundant cast on Remove stays, and Edit compares Ids as ints while Delete compares them as strings. Mixing any of those into a rename would make a behaviour change hard to review. The code comments that mention the collection by name need the new spelling too, so the comment about ItemsSource stays accurate.

Other pages in the same namespace get the same treatment. On the credit page, CreDitCurrentVal becomes CreditCurrentVal. That includes the doc comment that contrasts it with NoOfCredit, which LoyaltySubmit sends. Tester_Detail becomes ScanLayout, because it holds a Model_Scan_Layout. On the role page, RestultToken becomes ResultToken in both the role and logout handlers, and Ressult becomes UserRole. All of these are private fields or locals. I'll search the project, including any XAML or code that might reach these members by name, to confirm nothing refers to the old spellings. I'll also check the remaining files in the sweep for the same kind of fix.

Because these are identifier renames only, the compiler is the main check. Any use I miss fails the build rather than behaving differently. A test or manual pass should confirm the behaviour is unchanged. On the employee page: loading several pages appends to the same visible list, edit resolves the tapped employee, and a successful delete removes the entry from the list. On the credit page: plus and minus move the count with a floor of 1, and a scan that disallows multiple credits resets the count to 1. On the role page: RoleId 1 and 2 still select the admin and cashier grids.